Tapping an attendee to open their profile doesn't work. The launch context is taken from the Android application context cast to our entry activity, which fails. Opening an attendee's profile should reliably show the slide-in profile screen from whatever screen the user is on.

OpenUserProfileInformation takes Android.App.Application.Context and casts it with `as` to FormsEntryActivity. The application context is an Application, not an activity, so the cast probably always yields null. The Intent for ParticipantDetailsSlideActivity is then built with a null context, and the launch fails. The page argument is ignored, so it can't help here. I'll use Microsoft.Maui.ApplicationModel.Platform.CurrentActivity, typed as Android.App.Activity. That is the foreground activity, it is always a real activity when the user is interacting, and it doesn't tie the helper to one activity type.

CurrentActivity could still be null very early in startup or while the app is in the background. That edge probably doesn't happen when a user taps a profile, but it's worth keeping in mind. I'll update the summary comment to say the launch goes through the current activity. The rest of the method, which calls PutExtra for IndexId and ParticipantId and then launches, should keep working with a real activity context. A test should check that invoking the helper starts ParticipantDetailsSlideActivity with the given ParticipantId and IndexId 0.